In the particle initializer for the spinning hole effect, the local variables have names that say nothing about what they hold. `ch` holds which texture frame a particle uses: 0 or 1 for a core piece, 2 for an arm piece. `angle1` holds the rotation of an arm particle. Anyone reading or tuning the effect has to trace the code to learn this. The locals should get descriptive names, with the comments updated to match. Behaviour should not change at all.

The initializer picks a frame index and stores it in `ch`. If `pnum` divides evenly by a random divisor from `XEL.Rand.Int(2, 4)`, `ch` gets `XEL.Rand.Int(2)`. Otherwise it is 2. That one value decides whether the particle gets core sizing with rotational velocity -2, or arm handling, where `cArm` increments and the rotation fans out by `MathHelper.TwoPi/numArms` steps plus `startAngle`. It also picks the texture column through `ch*512` in `SetTextureCoordinates`. The value is clearly a frame index, but its name hides that. `angle1` suggests a second angle that does not exist.

I'll rename `ch` to `frame` and `angle1` to `armAngle`. I'll also update the comment about the 512-pixel columns so it refers to `frame`. This is a pure rename, so every comparison stays exactly as it is: `< 2`, `== 2`, the modulo test and the `frame*512` rectangle. I considered a small enum for core and arm frames. I'm not doing it because the value feeds straight into arithmetic on texture coordinates, and an enum would need casts and would go beyond a readability fix. The sibling particle systems get the same kind of cleanup: `i` becomes `roll` in the glow system, and `or` and `orCaster` become `options` in the flashing-light system. That keeps naming consistent across them.

No test can tell the old code from the new, because the only thing that changes is local names. The checks that matter are that it compiles and that no occurrence of `ch` was missed, especially in the texture-coordinate call. A reasonable regression check is that, for a fixed random seed, core particles still sample x 0 or 512 and arm particles still sample x 1024.